The CAD editor's design-item measurement should re-measure whenever a group that touches the item's objects changes. Groups now list their members, but the measurement cache still picks groups by a single object id. A group that contains the item's objects can therefore be left out, and its edits do not trigger a fresh measurement. I want a group counted whenever any of its members belongs to the item. Separately, the "transfer active group to item" command should come out of the editor view model for now.

The design-item measurement builds a cache key by serialising `document.ProjectId`, the item's `Id` and `SourceFrame`, its objects, and the groups it selects from `document.Groups`. When the key equals `_designItemMeasurementKey`, the measurement is skipped. The group filter keeps `x.ObjectId` when that id is in `ids`, which treats a group as hanging off one object. Groups carry `MemberObjectIds`, so membership is what matters. With the current filter, a group whose members include the item's objects can drop out of the key. Edits to that group then leave the key unchanged, and a stale measurement is reused.

I'll keep a group when any of its `MemberObjectIds` is in `ids`. I'm choosing "any" over "all" because a group that only partly overlaps the item can still affect it. Any possible stale reuse costs more than an extra re-measure. A group spanning objects from two items will land in both keys, and that only invalidates more often. A group with no members never matches. A test should check three things. Changing the members of a group that includes one of the item's objects changes the key. An unrelated group leaves the key untouched. A partially overlapping group is included.

`TransferActiveGroupToItemAsync` is coming out of this partial class unchanged, so the editor no longer builds the command. It is a `[RelayCommand]`, so the generated `TransferActiveGroupToItemCommand` goes away too. Any view binding, menu or shortcut that refers to it still needs a look so the build and bindings stay consistent. Whether `_session.TransferGroupToItemAsync` should remain on the session is a separate question I'll check.